The audio-pitching state is reached through `AudioHelpers.PitchStateLoopState`, a name that reads awkwardly. It also doesn't match the lowercase state accessors used elsewhere, such as `ScreenEffectsHelpers.visualState`, `rustDecalState` and `skyGearState`. Callers should reach it by a name consistent with those siblings, with behaviour left unchanged.

Every caller that touches audio pitching goes through `AudioHelpers.PitchStateLoopState`. That includes the enemy start and destroy hooks, the masked-enemy start hook, items, vehicles, ship unlockables, animation events, the AudioSource play and stop postfixes, and `TemporalStorm`'s start, update and instability-level paths. Meanwhile `ScreenEffectsHelpers` exposes its state objects as lowercase fields like `visualState`, `rustDecalState` and `skyGearState`. I rename the audio accessor to `pitchState` so it follows that convention. I keep it as a single shared instance rather than spreading static helpers across call sites, because that shared instance is the pattern the siblings already use.

This is a pure rename. The methods called on it (`TrackEnemyAudioSources`, `RemoveEnemyAudioSources`, `AudioPlaybackStarted` and the rest) and their arguments stay the same. The declaration inside `AudioHelpers` has to change, along with every reference across the patch classes and `TemporalStorm`. Any reference I miss breaks compilation, so the build itself confirms completeness. No behavioural test is needed beyond checking that pitching still starts, tracks and untracks sources as before.